Two spots in the engine's world-object code are harder to read than they need to be. The bounding-sphere loop copies each mesh into a variable declared outside the loop, and the new-group code uses the vague name `g1`. I want both cleaned up with no change in behaviour.

In the bounding-sphere code, `meshDataRef` is declared before the foreach over `e.GetModel().Meshes`. The loop variable is `m0`, and the loop body only assigns `m0` to `meshDataRef`. After that, the inner loop over `MeshParts` uses `meshDataRef`. Nothing in the hunk reads `meshDataRef` after the outer loop ends, so the outer declaration seems pointless. I still need to check the rest of the method before making `meshDataRef` the foreach variable itself. If anything later in the method reads it, the code would no longer compile.

In the method that adds an object to `WorldObjectGroupList`, the fallback that creates a new group calls it `g1`. I'll rename it to `newGroup`. `Id`, `objs` and the add stay as they are.

Neither change alters behaviour, so no new test is needed. A successful build, plus existing grouping and bounding-sphere checks still passing, is enough.